Formatting objects can carry the XSL span property, but callers have no single way to find out how many columns an element spans. Each caller has to read and interpret the raw value itself. The wanted outcome is a plain column count on the formatting-object base class: "all" means every column, and "none", a missing value or a nonsense value means one column.

Right now anyone who cares about span has to read Ids.SPAN and parse the specified text themselves. Any place that forgets a case will behave differently from the others. I'll put one public accessor beside getMakesMarks and the block-progression helpers so layout can ask for a number. When the property is absent, or set to "none", it returns 1. "all" has no finite column count, so I return int.MaxValue. Callers can clamp that against the region's column-count and never need to look at the string. Any other value is parsed with IntHelper.intFromString and floored at 1, so zero or a negative number still means one column.

I'm assuming getSpecifiedWithUnits gives back the bare keyword. Callers that currently test the span text directly probably need a look so they can switch to this. A test should cover absent, "none", "all" and a numeric value, and check that "0" comes back as 1.